An XEffectObject that has stayed inactive since it was created does nothing the first time it is played. Play() only caches its references and returns, and Play(vPos) just returns. The first request should play the effect like any later one, so the effect is not silently missed.

Right now, Play() checks whether mGameObject is null. If it is, it caches gameObject and transform and returns early, so that first call never reaches the activate-or-restart logic. Play(vPos) is worse: it returns outright when mGameObject is null and caches nothing, so a never-activated effect would probably never play through that overload. The cache is probably filled in Awake, which only runs once the object is activated, and that is why an effect that has been inactive from the start hits this path. The fix is to cache and keep going rather than return. In Play() I drop the early return after assigning mGameObject and mTransform. In Play(vPos) I assign mGameObject from gameObject and continue.

I keep the change small instead of moving all caching into a helper. Play(vPos) only needs mGameObject for its activeSelf check and for setting the position. The rest can be cached by Awake once the object activates, though I should check that the code after activation does not read mTransform before Awake has run. The existing null re-check in Play() was already redundant and does no harm. A test should take a freshly instantiated, inactive effect and call Play() once, then check that it is active. It should do the same with Play(vPos), checking that the position matches. It should also check that an effect that is already active still restarts.